The Character class keeps a private GameObject field whose only job is to briefly hold each object during start-up pool warm-up, where objects are spawned and immediately recycled. That field is clutter and suggests state that does not really exist. It should be removed while keeping warm-up behaviour unchanged.

During initialisation, Character warms two pools in loops. It spawns ClimbHeavens._obsObj0 fifteen times and _dimond five times at offset positions, and recycles each object right away. Each spawned object goes through the field obsObjTmp before Recycle is called on it. That field lives on the instance but holds nothing meaningful after the loops end. It only keeps a reference to the last recycled object, which could mislead anyone who later reads it. Its only purpose is temporary storage.

The simplest fix is to call Recycle directly on the result of Spawn and then delete the field. A local variable inside each loop would work too, but it adds nothing, because the value is used once. The order of spawn and recycle stays the same, as do the positions and counts, so pooling behaviour should not change. Before deleting obsObjTmp, I need to check that no other method in the class reads it. A quick check at runtime should confirm that both pools still contain their warmed objects.